The in-game menu window opens, but none of its buttons do anything. The user centre, announcement board, help, exchange (CDKey), system settings, return-to-login and close buttons send their messages and nothing answers them. Each button should reach what it names. The user centre and return-to-login should go through whichever login channel is active, since a test login and an SDK channel log out differently. The other buttons should open their windows, and close should shut the menu. Until this works, players cannot leave to the login screen or get to help, notices or code redemption from the menu.

Today the Menu locator is an empty subclass of BehaviourLocator over MenuBhvr. The Bhvr defines group keys such as ClickUsersCenter, ShowPublicBoardWin, ClickHelp, ClickExchange, ShowSystemBtnMsg, ClickReturnLogining and CloseMenuWin, but nothing registers handlers for them, so clicks go nowhere. The other locators I am wiring at the same time follow one pattern: override AddBehaviour, call base, then RegisterMessage (or RegisterMessageOneMessage) each key on GetBhvr(). I'll do the same here so the handlers attach when the behaviour is bound. That keeps the button logic out of the Bhvr, which stays a plain view.

Most handlers only open another window through its locator. The public board maps to NoticeWindow/GonggaoBhvr, help to HelpWindow/HelpBhvr, exchange to CDKeyPanel/CDKeyBhvr, and the system button to UISystemView/UISystemBhvr. Each goes through GetTaskProgressBar().OpenWindow(), an accessor whose name is unclear but which is what the sibling code uses. CloseMenuWin registers CloseWindow directly.

The user centre and return-to-login need more care. Calling SDK logout or quitting the game flow straight from the menu would tie it to one channel. Instead I trigger GameFlow events, LocalGame.Event.OnShowUserCenter and OnQuitToLogin, and let the active login action respond. A test login quits the flow at once; a channel login logs out of its SDK first. This depends on each login action actually subscribing to those events, which I still need to check or add. If nothing listens, the buttons stay silent again.

A test should bind a MenuBhvr, fire each group key and check that the matching window opens or the matching event is triggered. For CloseMenuWin it should check that the menu closes.